Each test class that talks to the web service builds its own HttpClient and does its own token exchange. Several also carry their own JSON helpers and a private copy of the screen-text helper. One class parses the service's responses with System.Text.Json, while the others and the app use Newtonsoft. The result is duplicated setup, and the JSON assertions behave differently depending on which file you read. The tests should share one way to reach the service, authenticated or not, and one way to read and send its JSON, matching the app's own Newtonsoft form.

Right now InfoTests, ImplantTests and AccountTests each create an HttpClient in their constructor and set BaseAddress from the fixture's Address. InfoTests posts a password grant to "token", pulls access_token out of the reply and pins it as a Bearer header on its shared client. It also has a private SendAsync that serializes with JsonConvert. ImplantTests does similar work through System.Text.Json with a JsonSerializerOptions field. AccountTests has its own GetAsync and TokenAsync. Each class also refers to a Texts helper that maps the screen's controls to their text.

The fixture is the natural home for these helpers, since every class already holds it. I'm putting an Api(token) method there that returns a fresh client with the base address, adding a Bearer header only when a token is given. TokenAsync(email, password) does the grant. On a non-success status it returns null rather than throwing, so a test can check that a login is refused. Texts becomes a static on the fixture, since it only needs the phone. GetJsonAsync and SendJsonAsync are extension methods on HttpClient in a small static class. That lets callers chain them off Api() or off a stored client. SendJsonAsync keeps the existing EnsureSuccessStatusCode behaviour.

I'm choosing Newtonsoft over System.Text.Json because the app's contract is Newtonsoft. Then JToken reads the dates as DateTime and the enums the way the service writes them. That means the ImplantTests assertions need to change. The date of birth is compared as a DateTime rather than the string "1906-12-09T00:00:00". A missing value is checked as JTokenType.Null instead of a C# null, because a JSON null becomes a JValue of that type. InfoTests' _api can no longer be readonly, since it is set after sign-in from the fixture's token. The call sites switch to ServiceFixture.Texts.

The tests should pin down the same facts as before. Registration creates users who can be read through both the public and the private endpoint, and the private one needs the token. Stored fields round-trip with the right types. After the refactor the existing suite should pass unchanged apart from these type-aware assertions.